Stage and wave data fails to load on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. The wave limit width and height come from comma-split text whose numbers are written with a period. On those locales they either throw a format exception or come back with the wrong value. Loading has to give the same numbers on every locale, because the data files are shared and not localised.

In three loading paths, the text is split on ',' into strBuff. One reads rsText, one reads pResultTextTmp, and the third is the earlier block. Each path then calls float.Parse(strBuff[nIndex++]) for f_waveLimit.width and f_waveLimit.height. That overload uses the current thread culture. On a locale like de-DE, "1.5" is either rejected or read with the period taken as a group separator, which gives 15. The field separator is itself a comma, so the data can only work if numbers use a period. The file format is fixed, and parsing should not depend on where the player lives.

I'll pass CultureInfo.InvariantCulture to each float.Parse and add using System.Globalization. The other option is to set CultureInfo.CurrentCulture globally at startup. That is quicker, but it would also change how text is formatted for display and for anything else that relies on the user's culture. So I'd rather fix it at the parse sites. The chip loader has the same problem with position, rotation, scale and colour, and gets the same treatment. Any int.Parse calls in these paths are probably fine, since plain integers have no decimal separator, but I still want to check them. I also need to search the rest of the project for other float.Parse or ToString round-trips that write these files.

A test should set the thread culture to de-DE (and fr-FR) and load a wave file whose limits are something like 12.5 and 3.25. It should check that width and height come back exactly, with no exception. It should also check that en-US gives the same result.